The local variable holding the copied, radius-scaled attack range for a normal skill is named `tabpRange`. That name is unclear and reads like a typo. It should be renamed to say what it holds, so the range-scaling code is easier to read and maintain, with no change in behavior.

When the normal skill's attack range is a circle, the code copies the `RangeInfo` with `CloneUtils.Copytab`. It scales the copy's radius by `realRate` through `BattleHelper.CalPctValue` and passes the copy to `SetTempAtkRange`. The logic is correct. The copy matters because it leaves the shared range data from `GetAtkRange()` unmodified. The only issue is the name `tabpRange`: it is unclear what "tabp" means, and a reader cannot tell that this is the scaled temporary range. I'm renaming it to `scaledAtkRange`, which states both that it is an attack range and that it has been scaled. I'm not restructuring anything, for example by inlining the copy or scaling in place, because the copy is needed. Related code elsewhere is getting the same kind of cleanup, such as `wcbGridIndex` becoming `scoreCandidateIndexes`.

This is a pure local rename, so no callers, serialized data or other files depend on the name. A compile is the main check. Any existing test that checks the scaled radius on circle ranges, and confirms the original range is left unchanged, should pass as it does now.